The field-selection report goes out of step for some installations. For the two special customers, the field checklist, the list of filterable field names and the filled row slots do not line up, so columns show the wrong data. For everyone else, the 23-column block is filled only for one particular customer or on AS software, so other full-list users get empty or shifted columns. These installations are also recognised by contact email instead of by customer name. The checklist, the field-name array and the row buffer should always agree, and the special cases should be chosen by customer name.

Today the constructor checks AppSettings.ContactEmail against two lookup values. On a match it calls RemoveAt(27) 22 times, which deletes original items 27 to 48 and leaves 30 items. ShowReport uses the same test to choose _whereFieldNames9 over _whereFieldNames and to write the extra buffer slot 3. Separately, the 23-slot block in the row loop runs only when ContactEmail equals a third value or CurrentSoftware is AS. So there are three independent conditions describing one layout, and they disagree.

The root cause is that the 23-column block is exactly what the short list should leave out. The buffer fills the columns up to and including lookup 498972 unconditionally, apart from slot 3, and those come before the block. From the buffer comments, the block fills slots 26 to 48 and the two trailing columns fill 49 and 50, which matches original checklist items 27 to 49. Removing only 22 items therefore keeps one block item in the short list, so the trailing two land one position late. _whereFieldNames9 also lacks the four names 498882, 498922, 498948 and 498972, even though the buffer always writes those slots. In the other direction, a full-list user who is neither the third customer nor on AS never gets the block filled, so every slot after 25 is wrong for them. A special customer on AS gets the block filled into a list that does not hold it.

I want one source of truth. The removal count becomes 23, covering items 27 to 49, so 29 items remain and original items 50 and 51 become 27 and 28. The four missing names go into _whereFieldNames9 just before its two trailing entries. Most importantly, the block's guard becomes whereFieldNamesList == _whereFieldNames. The block is then written exactly when the chosen field list contains its columns, and the software and customer checks stop deciding layout. I could instead have copied the two-customer test into the block's condition, but that would be a fourth copy of a rule that already drifted. Comparing against the array actually chosen ties the buffer to the names it is paired with.

The identification switches from ContactEmail to CustomerName in every place: the constructor, the Load checks for the customer that pre-ticks items 15 and 27 to 29, the field-list choice, the slot 3 guard, and the button handler that leaves only 15, 27, 28 and 29 checked. The lookup keys stay the same, and I assume they hold customer names. That assumption should be confirmed against real settings before this ships. The comments that say "contact" change to "customer", and the counts in them get updated so the next reader is not misled.

One edge case needs a look. For the customer tied to 499816, the checkbox indices 27 to 29 refer to the full list. Since that customer is not one of the two short-list ones, the block now runs for them through the array comparison, as it did before through the explicit test. AS installations that are not special also still get the block. The only behaviour that goes away is filling the block for a special customer on AS, which was wrong anyway.

A test should set CustomerName to each of the two special values and assert three things: the checklist holds 29 items, _whereFieldNames9 has the same length, and the row loop advances its index to 29. For any other customer name and any software, the checklist should hold 51 items and the index should reach 51. The block values should also land in slots 26 to 48, and the two trailing columns in 49 and 50.